In the guild hall town, touching the guild-war gate (Scene/Portals/Battle2) does not reliably take the player into the war. When other players are walking around the town, the touch can land on them instead of the gate, or the walk toward the gate starts but never finishes. The test copes by clicking up to five times. A single touch on the gate should always walk the player in and open the war screen. This should also hold after the player leaves the war screen, returns to the hall and touches the gate again.

Today the guild test works around the gate by looping. It clicks Scene/Portals/Battle2 up to five times, each time waiting up to 15 seconds for "ref_btn", and only then asserts that the war screen opened. Its comment says the gate has to be touched again and again until the walk has begun and ended. That means one real touch is not enough. The likely causes are that the touch gets picked up by the other players walking through the town, because their characters sit between the camera and the gate, or that the walk toward the portal gets cut short. Either way, the player sees a gate that sometimes ignores them.

I want the fix in the game code that the test drives, not in the retry loop. The touch should reach the gate wherever the gate can be seen past the walking players, and the walk should carry through into UI_GuildWar. Keeping the loop would only hide the bug. With the fix in place the test can click once and assert "ref_btn" within the same 15-second wait.

The second entry needs covering too. After the player backs out of UI_GuildWar through fanhui/liaolifanhui to UI_UnionMain, then through the union's btn_fanhui to UI_UnionHall, the town's main screen comes back. That path probably resets or re-creates the state the gate touch relies on. So the test should make that round trip, touch the gate once more, expect UI_GuildWar within 15 seconds, and then leave the hall the way it already does. The existing checks on the refresh button and the dispatch screen stay as they are, between the first entry and the exit.